When an element is saved to a file with a scale above 1, the image comes out the larger size but the element fills only its top-left corner, and the rest stays empty. The saved file should show the whole element scaled to fill the bitmap. The clipboard path already does this.

On the file path the code calls bitmap.Render(element) straight on the element. The bitmap is sized for the scale, but Render draws the element at its own layout size, so any scale above 1 leaves the drawing in the top-left part of the bitmap. The existing comment says this plainly. The clipboard path gets it right by drawing a VisualBrush of the element into a DrawingVisual that carries a ScaleTransform. I reuse that approach here rather than trying to transform the element itself. Putting a transform on the live element would change how it looks on screen and trigger a new layout.

The rectangle should cover (0, 0) to the element's ActualWidth and ActualHeight cast to int, matching how the size is probably handled elsewhere. I should check that the bitmap's dimensions in this method come from those same values times scale, or a row or column could be cut off. The encoder and file write stay as they are. A test should save at scale 2 and confirm that the pixels near the bottom-right are not transparent, and also check that scale 1 still gives the same output as before.